The account maintenance view no longer builds against the current accounting constants. The journal and account type names it refers to (GeneralJournal, TrustJournal, AccountType.Bank) no longer match the shared definitions. Account type comparisons also fail to compile where the account's type is held as a number. The view should build again and keep its behaviour. Bank-style accounts should still show the bank panel and save their EFT payment sequence. The associated-journal list should still offer office and trust journals.

The view has three jobs here. It seeds JournalTypes with the general journal. For a Cash account it hides the bank feed tab and loads an EFT payment sequence, and it saves that sequence again only if the account is still Cash. In the type switch it shows bankPanelControl for both Bank and Cash. The shared JournalType now appears to offer Office and Trust in place of GeneralJournal and TrustJournal. Sibling views are moving the same way, so I'll use Office wherever the general journal was meant and Trust for the trust journal. The Bank member of AccountType seems to be folded into Cash. Sibling code also swaps BankAccount for Cash. So the separate Bank case label goes, and Cash alone drives bank panel visibility.

The comparisons on ja.AccountType and _account.AccountType fail because those properties probably hold a short, not the enum. I'll cast the enum member to short rather than cast the property to the enum. Casting the property would quietly accept out-of-range stored values. The switch variable seems to already be typed as AccountType, so it only loses the Bank label. I still need to check whether stored data still carries the old Bank code. If it does, those accounts would lose the bank panel, and that may need a data migration. A test should cover three things: Cash shows the bank panel, the EFT sequence saves only while the type is Cash, and the associated-journal search asks for Office and Trust.